The two tests for linking a button to a picture, one through the scene-switch selector and one through the animation selector, are near copies of each other. Any change to the flow has to be made twice, and the copies can drift apart. I want one test that runs the same link, save, reload, show and delete checks for both link kinds, with the same coverage as today.

Today `switchToPicture` and `animationPicture` run the same steps. Each adds a button, presses "0", links a picture through a selector and checks the saved button attribute. Then it selects scene "1" and back to "0", presses the button again, asserts that a PictureBox has an image, clicks a delete button and asserts that the image is gone. The selector, the attribute name, the picture box and the delete button differ as pairs: "selectButton1"/"toscene"/"pictureBox1"/"deleteButton1" against "selectButton2"/"animation"/"pictureBox2"/"deleteButton2". The setup also differs. The first test uses `project(2)` and links "1". The second uses `project(3)` and links "2".

I'll make this one xUnit `[Theory]` with an `[InlineData]` row per link kind. The thing that varies is just four strings, so a theory reads better than two `[Fact]`s wrapping a shared helper. Both rows will use `project(2)` and link picture "1". Linking "1" probably needs only two pictures, and only the animation test's link of "2" depends on a third picture. I still need to confirm that `project(2)` gives the animation selector a valid target, and that "1" is a real index there. The test should pin down three things for each kind. The linked index is saved under the right attribute. Reselecting the scene and pressing the button again shows the image in the matching picture box. The matching delete button clears it. The two old test names will disappear from reports and be replaced by the two theory cases.